In the quantity report, the bold 宋体 heading cells come out with an unreadably tiny font. They are the room/level rows and the discipline/grid rows. The font is supposed to be 9 points so the exported sheet looks right when it is opened or printed.

Both style blocks in the report styling code create an IFont, set FontName to 宋体 and make it bold. They then set FontHeight = 9. In NPOI, FontHeight is measured in twentieths of a point, so 9 works out to under half a point. The existing comments already say so. The clear intent is a 9-point font. I could write FontHeight = 180, but FontHeightInPoints = 9 says the intent directly and avoids the magic multiplier. I'm applying it to both the room style and the grid style. The comment on the first block now records the units, so the next reader doesn't slip back.

The bold weight, font name and alignment stay as they are. A test should run Generic.SetStyle on a small sheet and assert that the font on both heading rows reports FontHeightInPoints == 9, next to the existing alignment assertions. That pins both styles and catches any return to the twentieths unit.